The text description built for a sale's insurance and finance sections looks up the insurance and finance company contacts through a helper that is meant for environment and configuration data, not for contacts. These lookups should go through the contact business rules, like the other contact reads in the trade rules. The description should still show the company captions, or nothing when no contact is found.

The description code names the insurance company with `m_DataAccess.SelectContactBase(sale.InsCompanyId)` and the finance company with `m_DataAccess.SelectContactBase(sale.SaleFinance.FinCompanyId)`. This file is probably one of the `BRTrade` partials. There, `m_DataAccess` is now only an alias for `GeneralRules()`, the `BREnvironment` helper. Contact reads belong in `BRCompany`, so these calls are routed to the wrong helper. `BREnvironment` probably does not offer `SelectContactBase` at all, though that still needs a check. The sale-customer code already reads contacts through `this.ContactRules.SelectContactBase(customerId, true)`, so I use the lazily created `ContactRules` property in both places. I don't add another alias or keep calling through `m_DataAccess`.

The null handling stays as it is: a missing contact still gives `string.Empty` for the caption. I keep the one-argument overload, since these reads never passed the extra flag. Other calls to `m_DataAccess` across the partials should be searched, and any that read contacts moved over the same way. A test should build a sale with an insurance company and with finance set, and check that both captions appear in the description. It should also check that an unknown company id leaves the caption empty.